The fly-out code in LevelFinishedMenu calls a local variable `topPosition`, but it holds the world point for the bottom edge of the GUI camera (screen y 0). The name misleads anyone reading or adjusting the animation target. It should describe what it really is, with no change in behavior.

In the fly-out setup, the menu converts the screen point (Screen.width/2, 0, 0) to world space through the GUI camera. It then uses that point's y, together with the zalvatix transform's local y and the mesh bounds' extents, to build the FlyOutXYZ target. The comment above it already says screen y 0 is the bottom edge of the GUI camera view. So the name `topPosition` contradicts both the comment and the math, and it invites someone to "fix" the sign or the extents term for no reason. I'll rename it to `bottomPosition` and leave the expression itself alone, so the animation target and timing stay exactly as they are.

Cart uses the same copied pattern with the same wrong name, so it gets the same rename. While I'm at it, I'll also clear up other misleading local names in Stars and EnemyContainer setup in EnemyFactory. None of this should change behavior. A quick check is that the level-finished fly-out still ends at the same position it does now.